When the symbols section does not begin on the first page of the fascicle, its pages are placed at the top of the document. There they overlap earlier pages instead of following them. Each generated page should sit at its real vertical position, based on the page where the section starts, so the assembled fascicle lays out correctly.

In the symbols renderer, the loop over `pages` sets each page's `Location` to `FascicleRenderer.Fascicolo.Height * i`. Here `i` is only the index inside this section's list. Yet the same method already receives `startPage` and passes it to `RenderColumns`, so the section knows where it begins. Ignoring it in the location means the first symbols page always lands at Y = 0. The section then collides with whatever was rendered before it. The fix is to offset by `startPage + i`, which matches how the column rendering is already anchored. Resetting locations elsewhere after the fact would only spread the page math around.

Other renderers probably need the same treatment. The WhereBuyTicket loop uses the same `Height * i` pattern. StrikeInfo and InfoTrain seem to never set `Location` on their pages at all, so they should use `startPage` too. The `TalteVio.Renderers.Symbols` copy of this loop needs the identical correction. A test should render a section with a nonzero `startPage` and check that page k sits at `(startPage + k) * Fascicolo.Height`. It should also check that `startPage` of 0 still gives the old positions.